The VFX effect class can be shown but cannot be hidden again, and callers cannot tell whether an effect is currently playing. UI code such as the guild war map needs to hide effects and check if one has been started and not yet stopped, to avoid restarting or duplicating effects.

Today the effect has a show path that sets Visible to true, a play method that enables EffectObject and resets Time to 0, and Stop, which disables EffectObject. Nothing sets Visible back to false, and nothing records whether the effect is playing. A caller could read EffectObject.Enabled, but that conflates "enabled" with "started by us", and other code may toggle it. So I keep a private started flag. Play sets it to true and Stop sets it to false. IsStarted returns it. Hide simply clears Visible. Visibility and the started state stay independent: hiding does not stop playback, and stopping does not hide.

Edge cases: calling Play twice keeps the flag true and restarts Time. Calling Stop without Play leaves it false. Callers in the war map and progress bar code probably use these, and those still need a look. A test should check that IsStarted is false initially, true after Play, false after Stop, and that Hide leaves IsStarted unchanged.